The launcher should play a chime when the player's queue entry becomes ready to connect, and stay silent when the chime is turned off in settings. The app-level test harness has no way to observe this today. Tests need to count chimes the way they already count relaunches, so the queue tests can check that exactly one chime sounds at the right moment and none when it is disabled.

The AppTest base class builds the host through Program.BuildHost and swaps in a fake IAppRestartService, a private Relaunch class that wraps an Action and increments Relaunches whenever RelaunchAndExit is called. This keeps tests from restarting the process. Playing a sound would be a similar side effect. A test should record it, not play real audio on a headless runner, and that needs a seam. I introduce an IChimeService with a PlayChime method that the app resolves from the container, and I register a recording fake here.

The current fake only wraps an Action, so I rename it to Record and have it implement both IAppRestartService and IChimeService. Two instances, one bumping Relaunches and one bumping Chimes, keep the counters separate. A second near-identical nested class would add nothing. The host setup chains both AddSingleton calls, and Chimes gets a protected getter next to Relaunches under the same doc comment. The queue tests then pin it down: Chimes is 0 after joining, and it is 1 once the entry reaches "Ready to connect" after two advances. It stays 0 when ChimeEnabled is false. The real IChimeService implementation and its registration in BuildHost probably still need adding elsewhere, so these overrides have something to replace.